The yes/no confirmation grammar builder reuses local names from other grammars. They read as if they belong to AI-on or media commands, so anyone reading or changing the confirmation logic is misled. The names should describe the yes/no confirmation they build, and behavior must not change.

CreateConfirmGrammar builds a grammar of confirmation phrases: "yes", "no", "affirmative", "negative", and the longer "yes i want to do this" / "no i do not want to do this" variants. It then wraps it in a Choices-based GrammarBuilder and returns a Grammar named "YesNo Type Grammar". The locals are called aiOn, aiOnChoices and gbMedia. Those names were probably copied from an AI-on grammar and from the media grammar that follows in the file. Here they are simply wrong, and a reader could think this method handles AI activation or media.

I'm renaming them to yesNo, yesNoChoices and gbYesNo, which matches the grammar's Name. Everything stays local to the method, so no caller can be affected. The phrase list, the structure, and the "YesNo Type Grammar" name all stay exactly the same, and recognition behavior is identical. I'm not touching the redundant single-element Choices wrapper, because that would go beyond a naming cleanup. A test, if one were wanted, should only confirm that the returned grammar's name and accepted phrases are unchanged.